The limit hero lottery has no automated coverage for the path a player actually takes. A player taps the town's limit hero button, lands on the activity page, selects the famous-hero tab and uses the free single draw. Nothing guards that this flow fetches the lottery info, shows the ten-draw price, sends a single-draw request when the one-draw button is tapped, and then shows the returned score and rank. I want a scenario test that follows this flow end to end, so that a regression in any step fails the build instead of going unnoticed.

The hero tests already drive pages through a faked server. `Serve` answers each request by its type, and `Heroes`, `Tap`, `RunUntil` and `StandInHost.RunFrame` step the UI and its frames. I will reuse these helpers. The fake server answers three requests. `CSActivityList` returns one shown FAMOUS_HERO activity that runs for a day. `CSGetLimitHeroInfo` returns a free draw, a one-draw cost of 20, a ten-draw cost of 180 and a single hero. Every other request gets an `SCLimitHeroLottery` reply with score 10, rank 1 and one goods item. Before opening the page I call `LimitHeroManager.Instance.UpDateActiveTime` with the same window, because the begin-game reply normally sets it and the test skips that reply.

The tricky part is reaching the lottery view. Opening `UIActivityMainPage` with FAMOUS_HERO selects the tab, but that initial selection apparently sends no request. So the test runs a frame, taps "Tabs/Grid/FAMOUS_HERO", runs another frame and taps it again, the way a player would switch off and back on. Only then does `UILimitHeroPgae` appear among the page's children. I could call the info request directly or poke the manager instead. I prefer the taps because the point is to pin down the route through the real UI, and a direct call would hide a broken tab handler.

Once the page shows, the test asserts that `m_tenRuby` reads "180", which proves the info reply reached the view. It then taps "OneBtn" and waits until `m_score` reads "10". After that it checks two things: the recorded `CSLimitHeroLottery` request has `times` equal to 1, and `m_rank` reads "1". Waiting on the score instead of asserting right away keeps the test from depending on how many frames the reply takes. Looking up the request with `m_requests.Find` keeps the check independent of any other requests sent along the way. No production code needs to change for this.